The basket game code has a lot of leftover noise. There are multiplications by 1, additions of zero-valued terms and casts that do nothing. There are also locals, results and a helper that get computed and never used. None of it changes behaviour, but it clutters the camera, splash, score-display, ball and collision code, and it hides what each expression really does. I want these spots simplified so that the game behaves exactly as before and the code reads honestly.

In this file the two travel-camera pull vectors are built as a Vector3 times 1f, which is an identity. The splash origin casts integer halves of the texture width and height to float before they go into a Vector2 that converts them anyway. In the splash rectangle, the height calculation casts texStart.Height and texStart.Width to int, which is probably redundant if those are integer properties. Dropping these leaves the values unchanged. The integer division in the origin and the order of the integer multiply and divide for r.Height stay exactly as they are. I am not touching that arithmetic, only removing the wrappers around it.

The same cleanup belongs in the sibling files. In the ball code there is gravity times 1.0f, a cast on the model, and unused locals such as offset, dirVector, P3Const, V22 and ballIsBeyondGhostPoint. ParabolFunction is probably dead once P3Const goes, but I still need to confirm nothing else calls it. In collision, Result objects are pre-assigned before calls whose out parameter overwrites them, and PointChecked is computed and never read. In the score display there are redundant float casts and a term multiplied by 0.0f. Where I drop a float cast I must keep at least one float operand in each division, so that integer division doesn't sneak in. There is no behaviour to test beyond confirming that the build succeeds and that trajectories, camera motion and the score layout look identical.